The example scene should behave like the real game in two places, and the tests should check it the way a player would see it. Today the quests and bonus panels start out active in the built inventory, although they should stay hidden until the player pages to them. The journal also only refreshes when it is shown. The rewards canvas has a separate fault: closing it hides the canvas but leaves the shown reward picture active, so the next reward appears on top of the old one. The journal must show current quest state when read through the inventory. Each reward must show alone, and a quest reward must be paid only once.

The journal tests use a helper, Reopen, that forces a refresh by switching "QuestsPanel" off and on directly. That worked because the panel sat active in the scene from the start. No player does this, so the test only proves that the panel's enable hook runs. Once the builder leaves the quests and bonus panels inactive until the inventory slider shows them, as it already does for the map panel, that shortcut no longer matches the game. I'd rather read the journal the way a player does. I open the inventory with I and click "ArrowNext" twice, because the journal is probably two pages along. Then I close it again, with short waits between steps so the fades and the slider finish.

This changes where reads happen. The panels start hidden and only refresh when shown, so every AssertPanel needs a fresh read before it. That includes the first check that all 16 slots are locked right after LoadLevel, the check after talking to Luna, and the one after Kmer. It also covers the saved-progress test, which checks that the Donpiero candle quest is complete after a reload. Any check without a read before it would probably compare against stale or unbuilt slots.

For rewards, the fix is in the builder: the close button also hides the blur and every reward picture. The test should pin down what a player sees after closing Kmer's reward. "RewardKmer" must be hidden. Talking to Kmer again must leave Money at 100 and must not reopen the rewards canvas, which proves the reward is paid once. When Priscilla's sequencer reward then shows, "RewardPriscilla" must be visible while "RewardKmer" stays hidden. The existing check that the canvas goes away after three seconds still applies.

Other tests need a look too. The inventory test should assert that both panels are inactive when the inventory first opens. Nothing else in this file should depend on the journal panel being active at load.